The basket controls use inconsistent, outdated enum member names: BasketTemplateType.PROPORTITION, Percent, DIRECTQTY, RoundingType.Plus, ToHigh and others. The members need to line up with the renamed enums so that the proportional-basket check and the lot rounding build and behave the same everywhere.

In this control, the proportional path gates on BasketTemplateType.PROPORTITION. That covers both the zero check on BatchProportion (the "[交易比例]不能为[0]" toast) and the per-item quantity scaling. Lot rounding switches on RoundingType.Plus to push any remainder up to a full lot. The sibling controls name the same concepts differently: one uses Percent, another uses DIRECTQTY and Weight, and one uses ToHigh. The enums are being consolidated, so the proportional template becomes BasketTemplateType.Weight and round-up becomes RoundingType.Up. The old names will probably no longer compile. I am renaming the references rather than adding aliases, because aliases would keep the inconsistency alive.

The logic stays the same. Zero BatchProportion is still refused only for the proportional template. Sell still scales available quantity, and 1,250 with lot 100 still rounds to 1,300 under Up. The comment that still says "Plus" needs a look so it matches the new name. Other callers such as Side.BUY/SELL, AccountType, PriceType and ExportDataType change in parallel. A test should pin down the zero-proportion refusal and Up rounding.